This dialog no longer compiles against the reorganised core. Support is no longer a namespace, and the game-mode type has been renamed. It needs to build again, and it must still save or erase only an unfinished endless game before reporting the score.

Right now the file imports TenByEight.Support as a namespace. It uses its helpers, such as the sound and music singletons, without qualification. The quit path tests Board.GameMode against GameMode.Endless. In the core, Support is now a type that holds those systems as nested members. The mode type is also renamed; a sibling file shows Classic becoming Timed. Both references therefore break. I could qualify every use as TenByEight.Support.SoundSystem, the way one sibling file does. A `using static TenByEight.Support` import brings the nested types into scope instead, so the body stays untouched and the risk of a missed reference is lower.

The only logic line changes its identifier and nothing else. It still checks for the Endless mode and that IsGameOver is false, so finished games and other modes still go straight to scoring. A test through the game driver should cover both cases. It can start endless, quit with save, and expect the save file to be there. It can also start a non-endless mode and quit, and probably expect no save written.